Trigger start and stop points land in the wrong place inside the frame where the trigger fires. Triggering should begin at, and stop before, the sample that matches the trigger's start or stop time within that frame. Today it goes by how many samples have been stored so far, which shifts or breaks alignment with the trigger timestamps.

In the frame that carries a trigger, the loop works out startSample or stopSample by scaling tf.StartTime or tf.StopTime (µs) by samps_per_frame over frameInterval. That gives an offset inside the current frame. For example, 500 µs with 648 samples and a 1 ms interval gives sample 324. Yet triggered is then set by comparing that offset against TrignoChannels[i].Samples.Count, the running total of stored samples. Once any earlier frames have been collected, that count is already past any in-frame offset. So the start condition is probably true from the first sample of the frame, and the stop condition false from the first sample. Both sides are measured in the wrong frame of reference.

The fix is to compare against j, the sample index inside this frame, which is what the offset is measured against. I keep >= for start and < for stop, so sample startSample itself is included and stopSample itself is excluded. I also update the comment that describes the old behaviour. A test should feed a frame with a mid-frame start time after earlier frames exist, and check that triggering begins exactly at the computed index. It should do the same for a mid-frame stop.